The "show only open alarms" list filter in registered mode should keep its on/off choice across a restart. After the filter is turned back on and the app restarts, the checkbox should still be checked and the list should show only open alarms. Otherwise users must re-enable it every launch.

The existing registered-mode test covers turning the list filter on and then off. Turning it off clears `form.Options.FilterEnable`, brings back the full list ("open 2", "closed 2" under the search "2"), and replays the stored search terms. Nothing checks what happens to the setting after a restart. The filter state lives in `Options.FilterEnable`, so it probably has to be saved with the other options and applied to both `CheckBoxListFilterEnable` and the grid when the form loads. If it is only restored to the checkbox, the grid would still show closed alarms. That load path still needs a look.

I will extend the same test rather than write a new one, because it already builds the needed state. It toggles the filter back on through the same `OnClick` invocation as before, then calls `run.Restart()`. The test should pin two things: the checkbox comes back checked, and the grid lists only "open 2" and "open 1", in that order, with no closed alarms. The test name should also say that the setting is kept.